When the selectable-faction list is reset, every entry of GameG_CL15.CanSelectSeiryoku gets the same value, the one for the last faction, and not each faction's own initial selectable flag. Each faction's own starting selectability should be restored so that faction selection behaves correctly.

Inside the block that runs once i reaches the last index of GameG_CL15.CanSelectSeiryoku, a reset loop iterates s over every entry. For each one it reads CL15D.GetInt(CL15D.FORMAT.SEIRYOKU, 0, DSEIRYOKU.INIT_SELECTABLE, i). Because the lookup uses the outer i and not the loop variable s, every slot receives the INIT_SELECTABLE value of the last faction. The fix is to index the lookup with s so each slot reads its own row. Nothing else in the loop needs to change: the bound is already the list's Count, and the assignment target already uses s.

Other files change alongside this, such as a GameG_CL15.Init() call at startup and new title-flow tests, but this line is a self-contained indexing bug. A test should cover a case where the factions' INIT_SELECTABLE values differ. After the reset, it should check that each CanSelectSeiryoku[s] matches that faction's data and not all one value.